In the LOD1 distance band, a character's weapon should show only within a third of the player see distance. Today the weapon's visibility updates only at the moment the character enters the band. If the character then moves across that one-third threshold while staying in the band, the weapon keeps whatever state it had. It should follow the distance on every update.

In QuickLODController, the LOD1 branch only acts when the renderers are in the wrong state. That is the case when lod0 is still enabled or lod1 is not. Inside that guard it swaps lod0 off and lod1 on, and it also sets weaponLod0.enabled by comparing dist against GameManager.playerSeeDistance / 3. Because the weapon check is nested in the guard, it runs once on the transition and then never again while the object stays in LOD1. So a character who enters the band far away and walks closer keeps a hidden weapon, and the reverse case keeps a visible one.

The fix is to keep the guard for the mesh swap, which is a state change, and move the weapon comparison out of it so it runs every time the LOD1 branch is reached. The comparison itself stays the same: strictly greater than a third hides the weapon, and anything else shows it. Setting enabled each tick is cheap, so I don't need a second guard for it. A test should put an object in the LOD1 band beyond a third of the see distance, then move it inside that distance without leaving the band. It should assert that weaponLod0 becomes enabled, and then check the reverse movement too.